The minimizer class in TDRStudio.Maths.Optimization has some noise that makes it harder to read. `Minimize` stores the result in a temporary only to return it. The bound step-length calculations against `maxBounds` and `minBounds` wrap values in explicit `(double)` casts and extra parentheses. I'd like these spots tidied so the bound logic is easier to follow, with no change in numerical behaviour.

`Minimize` calls `minimization` with the `out optimizedValues` argument, assigns the returned double to `result`, and returns it. The local adds nothing, so I can return the call directly. The out parameter is still assigned by the callee, so the signature and behaviour stay the same.

In the line-search part, `gp` is the step length along `initDir[j]` that reaches a parameter's upper or lower bound. It is currently computed as `((double)maxBounds[j] - (double)parameters[j]) / initDir[j]`, and the lower-bound version also wraps `parameters[j]` in redundant parentheses. I'll drop the casts and extra parentheses.

This is only safe if `maxBounds`, `minBounds` and `parameters` are already double arrays. I believe they are, but I need to confirm their declarations. If any were an integer type, removing the cast would switch to integer subtraction. The division would probably still promote to double if `initDir` is double, but the result might differ. If any were float, the subtraction would lose precision.

The sign tests that follow stay as they are. These compare `gp` against zero, use `initDir[j]` to break ties when `gp` is zero, and update `calculatedPoints[0]`. Since this is a refactor, existing optimization tests should give identical optimized values and return results. A useful check is a bounded case where a parameter sits exactly on a bound, so that the `gp == 0` branch still fires.